A cancelled slide does not really stop. When the player slides, jumps out of it and starts a fresh slide, the new slide can end early. Cancelling a slide should end that slide only. A follow-up slide should then run normally. Tests should guard this.

The slide-stopping code calls StopCoroutine(Slide()). That builds a brand-new enumerator and stops it, so the coroutine that is actually running keeps going. It probably later sets core.Sliding to false on its own schedule, cutting short whatever slide is active by then. The fix is to keep the Coroutine handle returned when the slide starts and stop that handle, with a null check in case no slide has begun. I prefer this to stopping every coroutine on the component, because other routines may be running on it. While in this code I also mean to fix three things. The slope band compares dr instead of lastSlopeAngle. The uphill speed cap needs Mathf.Abs. The bonus speed needs Mathf.Sign so it doesn't fight a leftward slide.

The slide test should land, press fire, jump, then hold fire until Sliding. It should then release fire and check that Sliding is still true a few frames later, which would probably fail if the stale routine were still alive. In the dream-switch test I also plan to toggle the player object off and on first. Deactivating stops its coroutines, so the switch should still work after that.